The field-set panels all derive from a base control named AAABBABB1507 and subscribe to a field event named AAAABAAB245 through a delegate type named BBABBBAA290. None of these names says what the thing is or does, so someone reading a panel's setup code cannot tell that the base is the shared field-set control or that the event signals an indicate-action request. The base class, the event and its delegate should have descriptive names that match how the code comments already describe them. Behavior should stay exactly as it is.

Every field-set panel I touch, including AAAAAABA4604, AAAAAAAB4605, OperationFieldSet, ActorFieldSet, RequirementFieldSet and AAAAAABA5116, inherits from AAABBABB1507. Fields such as Field_ReturnType and Field_InitialValue are wired to Common_IndicateAction through "AAAABAAB245 += new AABABBAB209.BBABBBAA290(...)". The comments already talk about this as IndicateAction; the summary on AAAAAAAB4605 even says the fields "send AAAABAAB245", and the ActorFieldSet comment calls it IndicateAction. So the code and its own documentation disagree, and the opaque names give readers nothing to go on.

I'm renaming the base class to BaseFieldSetControl, the event to IndicateAction, and the delegate to IndicateActionEventHandler. The declaring type AABABBAB209 keeps its name, and so do Field.ABBAABAA3226 and ABBAABBB3223. Widening the scope to those would make this change much larger, and I can rename them separately. The new names follow the usual .NET event and handler pattern. I'll also fix the AAAAAAAB4605 doc comment so it says IndicateAction. Handler signatures don't change, so Common_IndicateAction binds to the renamed delegate without edits.

The rename is compile-breaking everywhere the old names appear. That covers every subclass, every subscription site, the declarations in AABABBAB209, the base class's own file, and probably anything that raises the event or casts to the base type. I'll grep for all three old identifiers until none remain. Designer-serialized code also needs checking, since it may refer to the base type by name. There is no runtime behavior to change. A quick check should confirm that editing Return Type or Initial Value still reaches Common_IndicateAction, and that AAAAAABA5116 still builds its text boxes in the same order.